Tidy up the load-screen and menu rendering code. The load-screen draw path and the menu draw paths carry single-use locals and unused declarations that add noise and compiler warnings without affecting output. The rendering must stay pixel-identical: same panel position, same splash placement, and the same selection pushed to the other-games callback.

In the load-screen draw method, a local `viewport` holds `MelradexGame.ViewportSize` only to feed its X into the `MathHelper.Lerp` that computes `loadScreenRectX`. I can read `MelradexGame.ViewportSize.X` directly in the Lerp call. Further down, another `Rectangle viewport` is declared on one line and assigned `MelradexGame.Viewport` on the next, so I fold that into a single initialized declaration. It keeps its name because `destRect` uses `viewport.Center.X`. The comment about `ratioGlobal` still describes the Lerp correctly, so it stays.

In the menu file, the same kind of cleanup applies. `sizeY` is never read, the `playerListTexture` local inside the try block is never used, and `newSelection` exists only to be handed to `RenderCallbacks.OtherGames.Selection`. For the try block, I should check whether reading `NetPlayerList.Render` could throw or have side effects that the catch depends on before I drop that line. A visual check at a couple of viewport widths and a `ratioGlobal` sweep should confirm the output is unchanged.